Every typed collection in the project (logs, plan copies, code violations, review attachments, application details, project applications, review types, review results, review problems) restates the same indexer, Add, Clear and four Load overloads in its interface. Each class also re-wraps Add and Clear to return Result.Success. This duplication should go. The collections should keep behaving the same through a single shared typed contract.

Today each collection interface, for example ILogCollection, extends the untyped IComponentCollection and IEnumerable of its item type. It then redeclares the typed indexer, Add(item), Clear() and the Load overloads one by one. The matching classes derive from ComponentCollection<T>, but they still shadow Add and Clear with "new" methods that call base and return Result.Success. That is nine copies of the same boilerplate. If I want to change the shared contract, I have to edit every copy.

I'm moving these members into a generic IComponentCollection<T> and making each interface extend only that. Each interface keeps just its own extras, such as ProjectApplication and Review here, FindByKey on review types and results, and the bulk methods on review problems. The shadowing Add and Clear wrappers go away as well. That only works if ComponentCollection<T> itself returns Result from Add and Clear and satisfies the generic interface, so I still need to check the base class and update it if it doesn't. The Load override in LogCollection stays as it is. Tests should check that Add and Clear on a typed collection still return Result.Success. They should also check that indexing and enumeration through the interface type still yield typed items.